Several tests each build their own empty mobile geodatabase by hand, repeating the same set of system-table definitions (tables, fields, domains, coded values, feature types, subtypes, relationships, attachments, edits). The copies have already drifted: the relationships table lists its columns in different orders in different tests, one attachments table lacks autoincrement, and one test carries an extra drawing-info column. A change to the expected schema would have to be made in every copy. The tests should share one schema definition for the base system tables, so fixtures stay identical and schema changes happen in one place.

The map-tools poles test creates a fresh geodatabase file named with a GUID, opens a SqliteConnection with pooling off, and runs ten CREATE TABLE statements for the gdb_ system tables through its local Run helper. Then it creates the Poles table, inserts a gdb_tables row with twelve positional values, and fills gdb_fields. Other tests do the same with their own copies, and those copies disagree. In this file gdb_relationships orders its columns origin_table, destination_table, origin_key, destination_key, while the others put origin_key before destination_table. One copy declares gdb_attachments without AUTOINCREMENT. The header/sharing test adds a drawing_info column to gdb_tables.

I'll add one shared helper, TestGeodatabase.Create(path), that writes the base system tables, and call it before each test opens its own connection. The alternative is a shared Run or Execute taking an open connection. But the helpers differ between files (Run, Execute on the instance, Execute(connection, …)), and a path-based call works the same way for all of them. That includes the fixture that deletes the file and then builds the schema. Where a test needs more, such as drawing_info, it can add the column with ALTER TABLE instead of keeping a whole private schema. That keeps the one exception visible.

There are edge cases. Create has to release its file handle before the test opens the same path. With pooling off that should happen on dispose, but I still need to confirm it. This file's INSERT into gdb_tables supplies twelve values, which matches the shared base layout, so that statement should need no change. The relationships column order is the real risk. Any test that inserts into gdb_relationships by position and was written against this file's order would now put keys in the wrong columns. I still need to check every such insert, and any code that reads relationships by ordinal, against the order the helper picks. The attachments AUTOINCREMENT difference matters only if a test relies on id reuse, which is probably none.

The existing tests are the main check. The poles, markup and work-order tests should behave as before once they sit on the shared schema. I'd also like a small test that calls Create on a new path and confirms all ten gdb_ tables exist with the expected columns, so later drift shows up there.